The spring inspection parameter wrapper is hard to read. The peak-ignore accessors and helpers call the ignore count `num`, a bare name that tells the reader nothing. The serialization routine keeps a redundant pointer local and calls the buffer it copies from `dest`, which reads backwards. The dispose routine declares locals that shadow the `mParam` and `mOutput` fields. A maintainer wants these names to say what they hold, with no change in behaviour, so the native interop code can be reviewed and changed safely. The same naming should hold in the companion files that share these helpers.

Most of this wrapper is plumbing around native calls on `Module1`. Each peak-ignore property is built from a pair of native values: a direction of type `CDMVT_SPRING_IGNORE_POS` and a `ushort` that is the number of peaks to ignore. Throughout the getters, setters, `SetFirstPeakParam`, `SetSecondPeakParam` and the matching `Get...PeakParam` helpers in the sibling file, that number is called `num`. In the same file family, `dmvtSpringInspectionOutputGetNum` returns an element count that is also stored in a local called `num`. I want all of these to read as `count`. That matches what the value is and what the public property names such as `FirstPeakIgnoreNum` expose. I am only renaming parameters and locals. The public property names stay as they are, because callers and the `OnPropertyChanged` strings depend on them.

The setters have a point that matters and that a reader needs to follow. The native setter takes the position and the count together, so each property setter first reads both values back and then writes one value new and the other unchanged. With `num` that is easy to misread. With `count` next to `dir`, the comments about keeping the stored count or position line up with the code. The calls into `SetFirstPeakParam(value, count)` and `SetFirstPeakParam(dir, value)` keep the same arguments, so the read-back behaviour stays exactly the same.

In the serialization routine, the result of `Module1.wi` is assigned to `ptr` and then copied into `pMem`, and the null check runs on `ptr`. Two names for one pointer add nothing. I will assign straight to `pMem` and test that instead. The `IntPtr` passed to `Marshal.Copy` is named `dest`, but it is the source of the copy; the managed `output` array is the destination. I will rename it `source`. I will also drop the `(void*)` cast, because `IntPtr` can be built from the `sbyte*` directly through the implicit conversion. The guard on `output != null && len > 0`, the success check against `1`, and the copy of `len` bytes all stay the same. The release of `pMem` further down keeps working because it still holds the same pointer.

`ExplicitDispose` copies each field into a local of the same name, tests the local, frees it, and then nulls the field. The shadowing makes it look as if something different might be freed. Reading `this.mParam` and `this.mOutput` directly gives the same result on a single thread: the same pointer is checked and freed, and then the field is set to null. I could go further and add a guard against double dispose, but that would change behaviour, and this work is meant to be a pure cleanup.

In the other files, `GetElem<T>` gets the same `num` to `count` rename for its loop bound. In the line-equation switch, the redundant `(int)` casts on the `case` labels can go, since `mType` already switches on plain integer constants. Anything else that names these helpers' parameters should probably be checked, but callers use positional `out` arguments, so the renames should not break them.

Since nothing should change in behaviour, tests should pin down what already holds. Setting `FirstPeakIgnorePos` must leave `FirstPeakIgnoreNum` as it was, and the reverse. The same must hold for the second peak. Serialization into a buffer of at least `len` bytes must produce the same bytes and return true on success. Disposing must leave both handles null, and disposing twice must not free anything a second time.